The job 44 options test checks that choosing Japanese changes the labels by looking for the Japanese column of the shipped text rows, but only after the switch. If a shipped row's Japanese and English texts match, or the shipped texts change, the test can pass without proving anything switched. It also never checks that the Japanese labels come back on the next start. I want the test to run on text rows it controls, with English and Japanese clearly different. It should show the English label before the switch and only the Japanese one after it. The Japanese label should still show at the member's next start.

Today the test runs the job44 script through the local Play helper with the frames to print and a prefs file. It then checks the options' music label and the banner strip's text against the JPN attribute of the shipped LocalizedTextDefault rows, which it reads through TestData.ShippedScript. That only checks that some string appears at frame 345. It never checks that the English text was there before, or that it is gone after. If the shipped JPN and ENG values of SOURCECODE_257 ever match, the assertion means nothing. The follow-up run, job44b, checks the lit Japanese button and the kept volume, but not that the labels themselves are still Japanese.

The root problem is that the test's expectations depend on data it does not own. I want the host to read a data folder where the rows this test looks at come from a file in the test folder, job44-rows.xml, next to the scripts. I considered changing the shipped text file or the scripts. That would tie game content to a test, so I'll leave both alone. The cleaner way is to give HostRun.Play an optional data argument. It passes a data path to the host only when one is given, so every other caller still reads the shipped folder. Whether the host already handles that data option properly still needs a look before I lean on it.

In the test, I'll build the folder next to the prefs file, under the temp path, so each run is isolated. I copy every file under TestData.GameData() into it, keeping relative paths, and create directories as I go. Then I load the shipped LocalizedTextDefault and, for each LocalizedText row in the test's file, replace the shipped row that has the same KEY with an imported copy. I save the result over GAMEDATA/LocalizedTextDefault.xml in the copy. Replacing rows in place, rather than writing a whole new text file, keeps every other key the lobby needs. If a test row names a key the shipped file lacks, SelectSingleNode returns null and the replace throws. I'd rather have that loud failure than a silent pass. The copy goes into a fresh directory, so File.Copy without overwrite is fine.

Both runs must use the same data folder. The second start's check is about the kept language choice, and it would say nothing if the labels could differ between runs. The local Play helper doesn't take a data argument, so both calls go straight to HostRun.Play. They use the script paths under Lobby/scripts and the "frames:" print form, with the same frame lists as before.

The assertions read from the test's rows instead of the shipped ones, using one small Text helper that takes a key and a language, with Japanese built on it. At frame 300, before the language popup, the music label must be the ENG text. At 345 it must be the JPN text, and the ENG text must be gone. The banner strip's check at 375 now uses the test's Japanese banner row. At the next start, frame 259 must show the Japanese music label along with the lit Japanese button. That shows the saved language reaches the labels and not just the toggle.

The comment above the test needs rewording to match. It should say the labels are the Japanese column of the test's own rows, read in place of the shipped ones. It should also say the next start keeps the Japanese labels as well as the setting. The job44-rows.xml file has to exist with SOURCECODE_257 and BANNER_LOBBY_1, each with distinct ENG and JPN values.